The message box button styles are named for what the buttons say (Normal, Delete, Warning), not for the role they play. Callers should name a button by its role, such as primary, destructive or secondary, so the style stays right however the button is labelled.

SetButtonStyle in the message box control returns early when the style is null or Normal. It gives Delete the delete icon and keeps the style. Every other value gets the secondary button style. The enum is being renamed to role-based names: Normal becomes Primary, Delete becomes Destructive, and callers that passed Warning now pass Secondary. So this method has to follow. The behaviour stays the same: null and Primary return unchanged, Destructive sets ExtendedButtonIcon.Delete, and anything else still falls to the default branch. I also update the summary comment so it names the new members.

The printer retry prompt and the Eftpos reset prompt pass the style and compare the result. They now use MessageBoxButtonStyle.Secondary and MessageBoxButton.Button1 and Button2, so those call sites move together with this one. Any other callers of the old names probably need a look. A test should check each mapping: null and Primary leave the button untouched, Destructive sets the delete icon without restyling, and Secondary applies the secondary style.